The row count for a homepage report is wrong or missing when the report was built in the report editor. Today the total is taken only by counting rows of a view named by HomepageQuery. Editor-saved reports have no such view, so their total comes out as -1. The count should match what the report actually lists.

ReportTotal builds "SELECT COUNT(*) FROM " plus homepageQuery and runs it with ExecuteScalar. The catch turns any failure into -1. That works when homepageQuery names a view. A report saved in the report editor keeps its SQL in tsysreports.Querytext, though, and the name is probably not a view. So the count fails and the widget shows -1.

My fix is to look the name up with Report.Find first. If I get a report with a non-empty SQLString, I run that SQL and return the number of rows from ExecuteDataset. Wrapping the SQL as COUNT(*) FROM (...) would fetch less, but an arbitrary editor query might contain ORDER BY or other clauses that break as a subquery. Running it as written gives the same rows the report shows. When no report is found, or its SQL is empty, the code falls back to the view count.

Any exception from either path still lands in the catch. Tests should pin three things: an editor report returns its row count, a plain view still counts, and an unknown name gives -1.